The status values a bridge plugin sends back to the page go by three different naming styles: this plugin uses CDVCommandStatus_OK-style names, other bridge services use Ok, Error and OkAndCompleted, and the Android mapping uses yet another set. I want one consistent set of status names, matching Cordova's usual uppercase names, used everywhere. That way callers are readable and a status means the same thing on every platform.

In this plugin, a command whose serviceInfo is null answers CDVCommandStatus_INVALID_ACTION. A successful call answers CDVCommandStatus_OK with the response, and a null response returns early for keep-callback delegates. A Util.CustomException answers CDVCommandStatus_ERROR with its message. Any other exception falls back to LibraryApiService.ResolveService, which answers OK, or ERROR with the exception. The Action<string> handed to service methods replies OK and passes true to keep the callback open. The trouble is that CDVResponseStatus is spelled differently across the project. The bridge services use Error and OkAndCompleted, and the Android switch uses ClassNotFoundException, InvalidAction, NoResult and so on. Nobody can tell which name is canonical.

I am renaming the members to OK, ERROR, INVALID_ACTION, CLASS_NOT_FOUND_EXCEPTION and the rest, then updating every caller. I am not adding aliases with duplicate values. An alias would keep both spellings alive, and the Android switch would reject duplicate case labels. OkAndCompleted folds into OK. Keeping the callback open stays the job of the boolean argument, not the status. The enum definition, any other platform mappings and the doc comments that name statuses all need to follow. Those comments probably include the ones describing which paths report ERROR. A test should check that each path in this plugin still produces the same native status as before: invalid action, OK, the custom-exception ERROR and the fallback.